The render page hands back whatever file path arrives in the `img`, `doc` or `txt` request parameter, whether or not it belongs to a collection. When rendering fails, it writes the raw parameter and the exception message straight into the HTML. It should only serve files that belong to the collections:

- text files from under the site's collections folder,
- documents from a collection's configured folder paths,
- thumbnails from a collection's thumbnail folder.

Other requests should get the usual "Could not render" reply, and any text echoed there should be shown literally rather than interpreted as markup. The thumbnail resize path should also stop holding image and graphics handles longer than needed.

Right now `renderTxt`, `renderDoc` and `renderImage` take a path string and pass it straight to `Response.WriteFile` or `System.Drawing.Image.FromFile`. The path is never compared to anything, so the page will return any file the worker process can read. The error branches in the page build HTML by concatenating `Request["img"]`, `Request["doc"]` or `Request["txt"]` with `exp.Message`, so whatever the caller sent comes back verbatim in a `text/html` response.

For the output, I will wrap both the parameter and the exception message in `HttpUtility.HtmlEncode`. The wording of "Could not render " and "<BR>Error : " stays as it is.

For the file checks, each renderer gets a guard that throws `UnauthorizedAccessException` before anything is written. Because these errors surface through the existing catch blocks, which print the now-encoded message, a refused file looks like any other failed render. I don't need a new response path.

The three kinds of file need different rules:
- **Text.** Text files live under the site's collections folder, so comparing `Path.GetFullPath(txtdoc)` against `Server.MapPath("collections")` plus a trailing "/" is enough.
- **Documents and thumbnails.** These can sit anywhere the collection config points to, so a fixed root won't do. I'll add a helper, `inCollectionFolder`. It walks the subdirectories of collections and loads each `config_<name>.xml`, skipping any folder without one. It reads `/collection/folderpaths` or `/collection/thumbnailfolder`, splits the value on ';', and accepts the file if its full path starts with one of those folders.

I'd rather have the allowed set come from the same config the collections already use than invent a second list that could drift. The search page is getting a similar "must be under collections" rule for `indexDirectory`, so the two pages will agree.

Edge cases I'm handling:
- **Sibling folders.** I normalise both sides with `GetFullPath` and append "/" after trimming any trailing one. That way a sibling like "collections2" or "thumbs_old" doesn't pass a bare prefix test.
- **Empty entries.** Entries that are blank after trimming are skipped, so a stray ';' can't turn into an empty prefix that matches everything.
- **Missing config or element.** A folder with no config, or a config missing the element, simply contributes nothing.

The "/" separator assumes Unix-style paths, which matches how the rest of the code composes `dir + "/config_..."`. It would be worth a look if the site also runs on Windows. Loading every config on each request is not cheap, but thumbnails are small and collections few. Caching can come later if it matters.

Separately, the resize branch currently calls `image.Dispose()` only after the save succeeds. The bitmap returned by `ImageResizer` is never disposed. I'll put the source image and the resized image in `using` blocks, and dispose `objGraphics` inside `ImageResizer` once `DrawImage` is done. Disposing `objGraphics` doesn't affect the returned bitmap.

Tests should pin down the following:
- A `txt` path outside collections, or in a sibling directory whose name merely shares the prefix, yields the "Could not render" page.
- A `doc` outside every configured folder path is refused, while one inside is served as `Application/pdf`.
- A thumbnail in a configured thumbnail folder still resizes to `resizeThumbnailWidth` with the aspect ratio kept.
- A parameter containing angle brackets or ampersands appears encoded in the error output.
- Repeated thumbnail requests leave the file unlocked afterwards.